Two lookup dialogs are near copies of each other. One picks a supplier or named person, and the other picks a Paid_GItem money category. Both have the same layout, search box, grid, OK and Cancel buttons and double-click handling, and only the query and the returned array differ. Any fix to one has to be made by hand in the other, and the copies can drift apart. The category picker should share the supplier picker's dialog and behaviour. Its callers must see exactly what they see today: the same title, column heading, filtering by PaidSubType, and getDatas() shape.

Today the supplier picker builds its own SQL against mis.gf_Supplier inside LoadDatas. It fills the grid by reading the columns by name, "supp_id" and "supp_name". The OK handler returns [id, name]. The category picker repeats all of this: InitializeComponent, its own fields, load and search handlers, and its own LoadDatas over mis.Paid_GItem filtered by PaidSubType_Id. Its OK handler returns ["id, name", id, name]. Only the query, the setDatas parameter and the result shape really differ.

I want the supplier form to be the base class and the category form to subclass it. An alternative would be to move everything into a new shared abstract form. That adds another type and designer file for no gain, because the supplier form already works as the default case. So I split the supplier's LoadDatas into a virtual FindRows(cKey) that returns the DataSet, plus a private loop that fills the grid. The final array moves into a virtual Result(cId, cName). setDatas becomes virtual so the subclass can keep its PaidSubType id. Column2 becomes protected so the subclass constructor can set its header text. The subclass sets the form title in its constructor too.

The grid loop can no longer use column names, since the two queries name their columns differently. I switch it to positions 0 and 1. That puts a rule on FindRows: any override must select the id first and the name second. I note this in the summary comment so a later override doesn't break it. Both current queries already select id then name.

Other things need care. The subclass constructor runs after the base constructor. The base presumably calls InitializeComponent, so Column2 exists by the time the subclass touches it, but I should confirm. The subclass keeps no aRetDatas of its own. Its getDatas comes from the base, so Result must flow into the base field and Cancel must still give an empty array. The base's Load handler must still call LoadDatas(""), and dynamic dispatch routes that to the subclass's FindRows. I also check that any double-click handler in the base goes through the same Result path, because the category version returns three elements. I should also look for callers that construct the category form and rely on members I'm deleting. Any designer-attached event names in the old form go away, so nothing should still reference them.

A test should open the category dialog with a known PaidSubType and check that only that type's rows appear. It should check that a search key filters on id or name, and that OK returns three elements with the combined "id, name" first. The supplier dialog should still return two elements. The title and column header should match the old category form's.